The study11 script, like its siblings, wraps every number in a redundant float cast: the native size, the screen scale factors, the GUI matrix vectors and the label rectangles. This makes short, simple GUI code hard to read and tedious to edit. I want it tidied so it reads naturally, while the text, positions and scaling on screen stay exactly the same.

Right now study11 stores 1920 and 1080 into native_width and native_height through float casts. In OnGUI it casts Screen.width and Screen.height to float before dividing, and it builds the Vector3s and both label Rects from cast literals. Most of these casts do nothing. The fields are assigned from floats and the scale result goes into a float, so they are probably declared float. That means Screen.width / native_width already divides as floats. Vector3 and Rect also take int literals through implicit conversion. I can drop every cast without changing any value.

The one risk is an int-by-int division that quietly truncates. Here each division has a float field on one side, so the scale stays fractional. At 1280×720, for example, x is still about 0.667 and does not become 0. The opened check, the label coordinates and the strings all stay the same. study10, study12, study14, study1 and fridge use the same pattern and should get the same cleanup. A test should confirm that the GUI scale and label rects at a non-native resolution match what the current code produces.